Two browser tests of the site's sample activities, the word association test and the words-and-functions test, press their validate and confirm buttons by calling the button's click() inside a script. That only covers the script path. A real user presses the button with the mouse, so a regression in how the page handles a genuine mouse press would go unnoticed. These tests should press the correction and confirm buttons the way a user does. The expected results stay the same: right words marked bad at 0% and good at 100%, and boxes marked right with 100% tracked.

Right now the word association test builds one script string that drags the two right-side words onto the source panels of rows r0 and r1, then calls $get(Sub + '_btnCorrection').click(). The words-and-functions test's place action works the same way. It clicks a word in _words, clicks categoryBox1, and calls click() on Sub + '_confirmButton', all in one Evaluate. A scripted element.click() fires the click event, but it skips the browser's real pointer sequence. If the page relies on mousedown/mouseup, focus, or anything else tied to real input, these tests pass even when a user's press does nothing.

The harness already offers browser.Click, which takes an expression that resolves to the element. I'll use that for the two buttons only. The drags and the word and box clicks stay scripted. The drags use the shared Drag helper, and the selections are set-up steps rather than the behaviour I want to check. So each Evaluate ends after the setup, and a separate browser.Click("$get('...')") follows. In the words-and-functions test, place becomes a block lambda that makes both calls. I still need to confirm that browser.Click really dispatches input at the element's position and doesn't just run click() again. If it doesn't, the change gains nothing.

Ordering matters. The Evaluate runs synchronously, so the drags and selections finish before the real click. The existing WaitFor calls run after the click. These are the word-association className check for good or bad and the words-and-functions check for _words[0]. They still cover the asynchronous result, so I don't need any new waits. One edge case: the button has to be visible and not covered when clicked, because a real mouse press hits whatever element is on top. That is exactly the kind of fault these tests should now catch.

The assertions stay as they are. The tests should still pin down the bad/0% result for the wrong pairing, good/100% for the right one, the "true,false" state after placing one word, and the 100% tracking after both. I'll also update both summary comments to say the validate and confirm presses are made with the mouse.